When a Keycloak server entry has a blank default realm and its auth realm was cleared to an empty string, the admin tooling treats the empty string as the realm to manage. Such an entry should behave as if no realm is set, so that, for example, client provisioning falls back to master.

Today ManagedRealm() returns DefaultRealm when it is non-blank, and otherwise returns Auth.Realm as it is. An entry whose auth realm was cleared to "" or whitespace therefore hands back that blank string, not null. Callers that check for null to pick a fallback probably treat "" as a real realm name, so the current realm becomes empty and clients may be registered against a nonexistent realm rather than master.

The fix I want is to apply the same IsNullOrWhiteSpace check to Auth.Realm and return null when both values are blank. Doing it in ManagedRealm keeps the rule in one place, so each caller does not have to normalise it. The case where DefaultRealm is set stays as it is. A test should build a Keycloak entry with Auth.Realm set to "", provision a client, and check that CurrentRealm is null and that exactly one client lands in master.